With AllowEdit on, typing a character into a grid cell does not start editing. Keystrokes seem to be swallowed as incremental-search input even when no search mode is set, and the edit never begins. Typing a key should open the column's editor and carry the character into it, so the value can be saved back to the data source.

Two things block the edit today. BeginEditMode only calls startEditing when EditMode is already something other than EditOff. That is circular, because its job is to leave EditOff, so it never fires from a resting grid. I drop that condition and keep the null checks on cis and cit, the current-cell state, which is what startEditing actually needs. Separately, IsSearchKey treats every non-control character as a search key, so the key press goes to incremental search before editing gets a chance. I make it claim the key only when cpd, which is probably the IncrementalSearchMode setting, is not None and ProcessIncrementalSearch actually handles the character. Every other character falls through to start the edit.

Control characters follow the same path as before only when search is off, so I need to check that callers of IsSearchKey still filter them where it matters. I also need to look at whether startEditing itself refuses columns or grids that are not editable, now that BeginEditMode no longer guards on EditMode. A test should type a letter into the first cell and check that EditMode becomes EditOn and that a MaskEdit editor is active. It should then add text through the editor, call UpdateData, and check that the full typed value lands in the source row.